Variable declarations that carry the persistent scope are not handled the same way as global ones. They do not match when filtering by the global-variable operator, and they have no keyword when the declaration block header is written out. Persistent variables should be treated as globals in both places, so they are found by global filters and emitted under a VAR_GLOBAL block.

Right now the Operator.VarGlobal case in the scope-filtering switch sets bScope only when declaration.Scope equals VarDeclarationScope.Global. A Persistent declaration therefore fails a global filter. The dictionary that maps VarDeclarationScope to its keyword lists Local, InOut, Input, Output, Global, External, Access, Auto, ScopeTemp and ScopeStatic, and has no entry for Persistent. Any lookup for a persistent declaration probably finds nothing or throws. Persistent variables are really globals with retention semantics, so the simplest fix is to widen the VarGlobal comparison to accept Persistent as well and to map Persistent to "VAR_GLOBAL".

I'm not adding a separate filter operator, and I'm not giving persistent variables a distinct keyword. The emitted header has to stay valid, and callers already ask for globals. Other places that switch on VarDeclarationScope probably still need a check for Persistent handling; that check is part of the same change, and I still need to look at them. Tests should cover two things: a Persistent declaration matches the VarGlobal filter while a Local one does not, and generating the header for a Persistent declaration yields "VAR_GLOBAL".